The sign-up screen has two problems. If a sign-up is refused and the user tries again, their gender is saved wrongly: a user who picked "Male" ends up recorded as female. After a successful sign-up, if the automatic login fails, the loading spinner stays up forever with no message. Gender should survive a retry, and a failed auto-login should clear the spinner and tell the user to log in with their email and password.

At the top of the sign-up command I overwrite `_signupData.gender` in place. `SignupData.gender == "Male" ? "M" : "F"` turns "Male" into "M". `SignupData` seems to be the same object, so on a second attempt the field already holds "M", the comparison fails, and the user becomes "F". The simplest fix is to accept "M" as well as "Male" in that condition, with a short comment explaining why. Keeping the picker value in a separate field would be cleaner, but it reaches further into the bindings.

After sign-up the code tries to log in and checks several nested conditions before it navigates to the Dashboard. Each of those `if`s has no `else`, so when any check fails, `HideLoading` is never called and nothing is shown to the user. I'll add an `else` at each of the three levels that hides the loading and shows an alert telling the user to log in with their email and password.

The test should select "Male", make the first sign-up fail with a taken email, retry with a fresh email, and assert that the stored gender is "M".